The invoice list on this page builds its row cells and right-swipe view through loader objects that must be handed the page and a list of parent views before use. Rows should instead render as plain, self-contained cells: each row gets its own controls and bindings, with the same card layout as today, and the swipe template is built just as simply.

Today `InitializeComponent` creates a `RightSwipeTemplateLoader` and an `ItemTemplateLoader`, sets `root = this` on each, and wraps `LoadDataTemplate` in a `DataTemplate`. Only afterwards does it assign `parentValues`, an array of the template, `listView`, `pullToRefresh`, `contentLayout`, `grid` and the page. The templates therefore depend on ordering and on parent plumbing to resolve bindings and names from the page. For a cell that only binds to its own item, that coupling adds nothing and is easy to get wrong.

I plan to pass `DataTemplate` a static factory that builds a fresh `ViewCell` on every call. It keeps the loader card's layout: a frame whose shadow shows only on Android and UWP, and two equal star columns with vendor and dates on the left and number, status and amounts on the right. The swipe template comes from a helper method and is still stored in `RightSwipeTemplate` and assigned to `listView.RightSwipeTemplate`. The name-scope setup stays as it is. The styles are read from `Application.Current.Resources`, so keys such as `StackLayoutStart` and `HeadingLableFont` must exist. The loader classes probably become unused and need a look. A test should check that every template invocation returns a distinct cell, that bindings such as `Vendor.Name` resolve against the item, and that the swipe template is assigned.